The test copy of the magic select screen has no reroll button, and its enchant buttons do not carry the names the screen's enchant decision reads. Because of this, tests that open the deck edit and enchant flows cannot drive those panels. The test screen should offer these buttons under the names the screen code expects.

The SelectScreens builder gives the magic select prefab Images for _oWCheckImage, _rerollImageIcon, the two enchant icons and _enBotton_L/_enBotton_R. There is no _rerollButton part at all. The enchant buttons also keep their part names, but the enchant panel's decision probably tells them apart by GameObject name. A new deck edit test opens OpenSelectMagicScreen over the BDUI screen, and it needs a screen that initialises and responds the way the real one does.

I'll add _rerollButton to the parts that get an Image. After that I'll rename the three parts, through ScenePrefabs.Part, to SelectEnchantButton_L, SelectEnchantButton_R and RerollButton. Renaming keeps the serialized field references intact and only changes the names that lookups see. I still need to check the manager's decision code to confirm these are exactly the strings it compares against. The tests should pin down that pressing each enchant button picks the correct side, and that reroll is reachable.